Several field and local names in the indicator code are cryptic or misleading, such as liveT3, S3, wSL3, siBody, prevTag and px. They make the logic hard to follow and invite mistakes. Rename them so each name says what the value holds, with no change in behaviour.

In this file the live-trade fields are liveEntry, liveStop and liveT3. The name liveT3 implies a third target, but as far as I can tell it holds the single live target next to entry and stop. I am renaming it to liveTarget. It is a plain double field initialised to NaN, so only the name changes. Every read and write of liveT3 in this file has to follow, and the compiler will catch any I miss. I still need to check whether anything outside the file refers to the field by name.

The same cleanup runs through the sibling files. S3 and wSL3 become sig and stopDist. siBody and siUp become siLoWick and siHiWick, because siBody actually held the lower wick. prevTag becomes firstTouch, and px becomes snap. All of these are pure renames, so no test should see any difference. The check that matters is that builds succeed and that panel output and signals stay identical before and after.